Other code sometimes needs to know whether the user is adding the Windows file system core to an instance that holds only the CommCell console. It also needs to know whether the user chose a given package themselves, as opposed to it arriving as a dependency. Nothing answers either question today. Install logic needs both answers so it can branch correctly.

The class already has IsStandaloneCommCellConsoleInstance. It returns true when the CommCell console feature is installed and the WindowsFileSystemiDataAgentCore feature is not. What is missing is the case where that core is now selected on such an instance. I'll compose a new check from the existing standalone test plus the core feature's IsSelected, so the meaning of "standalone" stays in one place. For user choice, the install feature key holds a per-package value, bUserSelected. I'll read it through Regkey.InstallFeature.GetBoolData, using the package id as the subkey. The result is true only if the read succeeded and the value is true, which makes a missing value count as "not selected".

Callers are probably in the parts of the change not shown here, and they still need a look. A test should cover several cases. The composed check should be true for console-installed, core-not-installed, core-selected. It should be false once the core is already installed. The registry check should return false both when the value is absent and when it is false.